In the bonus 6 screen, rewards always come from the first reward table, whatever the current bonus level. Higher bonus levels should draw rewards from their own table, so that progressing through bonus levels actually changes what the player can win.

Right now `Start` in `Bonus6UIScript` hardcodes `allPossable[0]` when building `possables`, and `rewards` is then filled by calling `RandomArray` on it. A comment in the payout code even says that only the first reward table is ever used. Because of that, the other rows of `allPossable` are dead data and the bonus level has no effect on this screen. The fix is to index `allPossable` by `BonusManager.BonusLevl`. That level is already tracked statically, and reading it is more direct than passing the level through some other path. The outdated part of the comment should go too. The no-win fallback of 20 times the bet per line stays as it is.

One edge case needs a check. `BonusLevl` has to stay within the bounds of `allPossable`, or `Start` will throw. I still need to confirm how `BonusManager` sets and caps that value. A test should set each valid bonus level and assert that the rewards come from the matching table.